When the animation subset list is filled, stored animations are no longer matched to their subset descriptions now that animation simple names have their own type rather than being plain strings. The list should again show each stored animation's resource next to its matching description, and an empty entry for descriptions with no match.

For each animation description, the loop walks the stored AnimationSetAnimationDesc entries and compares SimpleName against the description's m_SimpleName string. If nothing matches, it adds an entry with an empty resource id. SimpleName is now a TAnimationSimpleName, so comparing it straight to a string either fails to compile or does not compare the text. The fallback call also passes a raw string where AddSubSetAnimation probably now expects the typed name. I compare SimpleName.GetValue() to the string, which keeps the current case-sensitive string equality. For the fallback, I wrap m_SimpleName in a new TAnimationSimpleName. I could give the wrapper an equality operator against string instead, but that would hide conversions everywhere else.

The matched branch already passes the typed SimpleName through unchanged. Other callers of AddSubSetAnimation probably need the same check. A test should cover both paths. A description that matches a stored entry should get that entry's AnimationResourceID. A description with no match should get one entry with its own name and an empty resource id.